Reading from Uni Economy breaks in several everyday cases. A company with no accounts or financial years yet should give empty lists, but it fails. Dates come back from the service as text that XmlConvert cannot parse. Journal entry lines whose Dimensions is missing or null, or that have a null dimension value, should give no dimension objects, but they fail or give empty ones. The journal entries request path also differs in form from the other requests. All of these stop a company's read from completing, so they need fixing.

Today `Send` reads the response body and branches on its shape. A body starting with "[{" goes through `JArray.Parse`. An exact "[]" returns null. Anything else goes through `JObject.Parse`. The comment says callers must null-check before iterating, so any caller that iterates directly fails when a new company has no accounts or years. I would rather `Send` return an empty `JArray` than rely on every caller remembering the check. That is one change in one place, and the existing `if (j != null)` guards stay harmless. The comment needs updating to match.

The default Parse methods also let Json.NET turn ISO-looking strings into `DateTime` tokens. When those tokens are later turned into text, they come out in the current culture's format and not the service's original text, which is probably why XmlConvert cannot parse the dates. I'll deserialize through `JsonConvert` with `DateParseHandling.None`, held in one static settings object used by both the array and object paths. Then date values stay as the strings the service sent. The other module's `Send` gets the same treatment inline, so both parse dates the same way.

For journal entries, the request string starts with "/biz/". I believe the other requests here are relative, so I'll drop the leading slash. How `Send` joins the host and path still needs a look to confirm. In the line loop, `jel.SelectToken("Dimensions")` returns null when the property is absent, and a JSON null comes back as a null `JValue`. Indexing either one by field name fails. Casting `jel["Dimensions"]` to `JObject` gives null in both cases, and adding `dims != null` to the loop condition skips the loop cleanly. Inside the loop, a field that is present but null is a `JValue` of type Null, not a C# null. Its `ToString()` is empty, so the current `dim != null` check would add an empty dimension object. Checking `dim.Type != JTokenType.Null` as well prevents that. The rule that the three dimension arrays stay in matching order is unchanged.

Tests should cover several cases. A company with no accounts or years must give counts of 0 from `ReadAccounts` and `ReadFinancialYears`. A journal with a null dimension, and a line with Dimensions null, must still produce the expected "Faktura 1002 1000=1 5000=51" output without extra objects. Dates read from the service must parse, which the full read-through exercises.